Every enemy missile fired with no spread aims at the player, including enemies whose shot is supposed to be a fixed front shot, such as Rider B's single shot. Those front shots should fly straight down the screen instead. Aimed shots should keep working as they do now.

Today `AfterSpawned()` in EnemyMissileBehavior always looks up the object tagged "Player" and fires toward it. It only falls back to `-Vector3.forward` when no player exists. So an enemy prefab meant to shoot straight ahead behaves exactly like an aimed one, and the missile itself can't tell the two kinds apart. The offset overload already handles spread shots, so only the no-argument path needs a way to tell them apart.

I'll add a public `aimed` bool that defaults to true, so existing prefabs keep aiming. The fixed-shot prefab, the one an enemy's `missileList[1]` refers to (probably "EnemyMissileFixed"), sets it to false. When it's false, `AfterSpawned()` uses `-Vector3.forward`, which is the same fallback already used when there's no player. A per-prefab flag seems simpler than teaching the firing enemy to pass a direction. Whatever builds or configures those prefabs still needs a look so the fixed one really sets `aimed` false. A test should spawn Rider B (202), call `EventFire()`, and check that the fixed missile's `targetDir` is (0, 0, -1) while the aimed shot still hits the player.